The elliptical/circular arc class gets out of step with itself after common operations. Rotating an arc that sits on an ellipse moves only the ellipse's center, so its axes keep their old direction. Rotating a circular arc leaves its start angle pointing the old way. Scaling changes the underlying curve but leaves the start and end points where they were. Copying values onto an arc of the other kind leaves a stale circle or ellipse behind, and the copy constructor can produce different angles from the source. After any of these operations, the angles, points and curve should still describe the same arc.

The arc holds an optional circle or ellipse, start and end point vectors, and a start and sweep angle, and all of these have to agree. Today the copy constructor clones the points and then calls calculateParameters to work the angles out again from them. Rotate moves the circle center or the ellipse center and both end points, but touches neither angle. Scale scales only the curve. CopyValuesTo fills in or overwrites the destination's circle and ellipse when the source has them, but does nothing when the source lacks one. So a destination that was an ellipse arc keeps its ellipse even after it receives a circle arc's values.

For the copy constructor, I copy m_startAngle and m_sweepAngle directly. Working them out again from the points is probably lossy, and it can be ambiguous: a full sweep has equal start and end points, and the direction can't be read from the points alone. A copy should equal its source exactly.

Rotate needs different handling per curve. For an ellipse I call m_ellipse.Rotate(center, angle) so its orientation turns too. The start angle is probably measured relative to the ellipse's own axes, so it stays unchanged. A circle has no orientation, so there I move m_startAngle by the angle and pass it through Util.NormalizeAngle to keep it in range. The sweep is unchanged in both cases. I keep the shared sine and cosine for the center and the points.

For Scale, I could scale the points directly. But under non-uniform scaling, a point on a circle doesn't land at the same parameter on the result, and the angles would no longer match the points. So I keep the angles and rebuild the points from the scaled curve with calculatePoints. I still need to check that this helper handles both the circle and the ellipse case. In CopyValuesTo, I set the destination's circle or ellipse to null when the source has none.

Tests should cover these cases:
- A copy of a full-sweep arc keeps the same start and sweep.
- Rotating an ellipse arc by a quarter turn turns the ellipse's axes and keeps the start angle.
- Rotating a circle arc shifts its start angle by the rotation, normalized.
- After non-uniform scaling of an ellipse arc, the end points lie on the scaled ellipse.
- Copying a circle arc onto an ellipse arc leaves the destination with a null ellipse.